Damage statistics and scratch undo give wrong results. When a part is scratched, the scratch percentage misses texels in triangles wound the other way in UV, and counts triangle corners twice. A glass part with no level table makes the whole statistic fail. A scratch stroke's undo record can also leave out some painted pixels, such as the corners of the square stamp. The scratch share should be correct for either winding, parts without level data should be skipped, and undo should restore every pixel a stroke painted. Reports and undo must match what the user actually did.

Today `ScratchPercent` samples each triangle's three corner texels unconditionally. It then walks the bounding box and adds every texel that `insideTriangle` accepts. A corner that lands inside its own triangle is therefore counted twice. `insideTriangle` requires all three edge areas to be non-negative, so only triangles wound one way in UV contribute interior texels, and a flipped triangle adds little more than its corners. In the glass branch of the statistic, `_hashLevel[name]` is cast and iterated with no null check, so a glass part missing from the level table throws. The Body and Grid branches do not have this problem.

In `StatisticDamage`, I'll add a corner only when it falls outside its triangle, make the inside test accept either sign consistently, and `continue` when the level table is null. I prefer a winding-agnostic test over reordering vertices per triangle, because it keeps the sampling loop unchanged. Dropping the corner samples entirely would change the documented behaviour for corners lying outside. For undo, the stroke's record should probably hold exactly the pixels the brush turned transparent, the stamp corners included. That part of the scratch code still needs a look.

The existing undo test only asserts that the record has more than 30000 entries, which would not catch missing corners. I'll draw onto two named textures, count the alpha-0 pixels across both afterwards, and require the undo entry's count to equal that sum. This pins the record to the painted pixels exactly.

For the percentage, I'll set the car texture to 64×64 white with an 8×8 clear block in the first cell. That block is about 1.56% of the texture. I'll assert that hood_DaS reports between 1 and 2. Under the old code, wrong winding would drive the figure toward zero and double-counted corners would skew it, so either bug takes it out of range. For glass, I'll remove lamp_DTaSI from `_hashLevel` before taking the statistic. The test should then require no exception and exactly three entries under "Statistic", showing the part is left out rather than reported empty, while the window dent and colour assertions stay as they are.